The trip-hire screen's test covers adding one trip line but not a second trip on the same route, nor taking a line back out. A second trip on the same from/to route with its own slip number should become a separate line in the trip grid. Clicking that line should remove it again, with no dialog in either step. Without this coverage, a regression in either behaviour could go unnoticed.

The existing test fills in the route and rate, clicks btnADDTHTRIP, and checks that dgvTHDETAIL holds one row. It then goes straight on to payment/receipt validation. Nothing yet checks what the form does when the same route is entered again. That matters because a trip line could be treated as a duplicate and merged or refused. A separate slip number should make it a line of its own. The removal path through dgvTHDETAIL_CellContentClick is also not exercised.

I'll extend this same test rather than write a new one, since the form is already set up with one line in place. I set cmbFROMLOCATION and cmbTOLOCATION back to m.From and m.To, type "S2" into txtSLIPNO, and click add. The add should raise no dialog, and the grid should then hold 2 rows. Next I invoke the cell-content handler at column 0, row 1, which I'm assuming is the delete cell on the new line; I still need to confirm that column 0 is the removal column. That click should raise no dialog and leave 1 row. Returning the grid to a single row keeps the later payment assertions working on the same state as before.